The V10Preview2 operation service fails to compile once the project references both the IxteMex V10 API assembly and the V10Preview2 API assembly. Both assemblies define types under the same IxteMex.Api namespaces, so names such as ICredentials, IOrder, RideStatus, SearchType and the editor types resolve to two definitions and the compiler reports them as ambiguous. The project needs to build against both assemblies together, with each reference to a shared V10 namespace clearly bound to the V10 assembly. The preview's own types must still be found, and runtime behaviour must not change.

This file pulls in a broad set of IxteMex.Api namespaces through plain using directives: Data.Brd, Data.Assortment, Data.Device, Data.Kitchen, Data.Orders, Data.Print, Data.Security, Data.Search, Data.View and Editors. It also keeps a SearchType alias pointing at IxteMex.Api.Data.Search. When both the V10 and the V10Preview2 assemblies are referenced, these namespaces exist in two places, and every unqualified type name taken from them becomes ambiguous. The fix I am choosing is to reference each assembly under an extern alias and qualify the colliding namespaces with IxteMexApiV10::. I am not trying to rename or move types, because the namespaces belong to the published API.

Both extern alias declarations have to come first in the file. I am qualifying only the namespaces that actually collide. The namespaces Cooking, Delivery, License, Reserve, Warehouse, Extensions, Extensions.MarkingEditors and the V10Preview2.* namespaces probably resolve without ambiguity, so I am leaving them as they are. Which ones collide still needs to be confirmed against what the compiler reports. The SearchType alias also has to carry the V10 qualifier. Otherwise the alias itself is ambiguous.

Code inside namespace IxteMex.Api.V10Preview2 also uses the IxteMex.Api and IxteMex.Api.V10Preview2 types directly. For that, I am adding aliased usings inside the namespace block that bring in IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. The partial class's other file, the service implementation and the device-related files need the same treatment, including any fully qualified global::IxteMex.Api signatures, which become IxteMexApiV10:: signatures. The project file must assign the aliases to the two references. The first check is that the project builds with no ambiguity errors. A test should confirm that the exported IOperationServiceInternal still resolves through MEF, and that calls such as ChangeRideStatus keep working end to end.